In the TransformExtensions search helpers, the loop variable for each child transform is named `t`. That single letter says nothing about what it holds and is easy to confuse with `trans`, the transform being searched. Rename it so each loop in the recursive and regex-based finders reads plainly as iterating over children. Behaviour must not change.

Four loops in TransformExtensions share the same shape. Each reads trans.childCount once, then indexes with trans.GetChild(i) and stores the result in a local `t`. That local is then used in one of three ways: it is passed on to FindRecursively or FindMatchingRecursively, it is tested with Regex.IsMatch on its name, or it is handed to InternalFindAllMatchingRecursively together with the res collection. Because `t` sits right beside `trans`, a reader has to stop and work out which one is the parent and which is the child. Renaming it to `child` makes the parent/child relationship explicit.

This is a rename of a local and nothing more. I am leaving the call arguments alone, including the trailing `true` and the order in which children are visited. Since the variable is local to each loop body, no other code depends on its name, and no signatures change. I will use the same name in all four loops so they read consistently. Existing tests of these finders should pass unchanged. No new test is needed beyond checking that the project still compiles and the search results stay the same.